The loop that turns an enum's members into account settings options names its loop variable "model", but each item is an enum value, not a model. This is easy to confuse with the surrounding list of models. It should read clearly without changing what the method returns.

Right now the method gets the enum's members through Enum.GetValues and loops over them with a variable called model. Inside the loop it builds an AccountSettingsOptionModel from each member. The list it adds to is named models, so "model" wrongly suggests the item is already one of those option objects. In fact it is a boxed enum member. Its numeric value, taken through Convert.ToInt32, becomes InternalName, and its name becomes Title. I want to rename the variable to value, which matches both the Array named values and the comments. I am not changing behaviour here.

The behaviour stays the same. Ordering still comes from GetValues. A non-enum type still throws ArgumentException, and a value outside the int range still throws OverflowException. The variable is local to the loop, so nothing else in the project needs to change. Existing tests that check the InternalName and Title pairs, such as Weekly = 2 giving "2" and "Weekly", should pass unchanged.